In getexchangemargin, the local that holds the exchange margin string is named COlexchangemargin. That name is unclear and does not follow the lc prefix the rest of the code uses for local strings. It should get a readable, consistent name. What the method does must not change.

getexchangemargin declares a string local, COlexchangemargin, and sets it to string.Empty. It uses that variable in the catch block as the last argument to WriteToErrorLog, after it closes the connection if the connection is open. What the "COl" prefix means is unclear. Nearby code names local strings lcVouchernumber, lcVouchertype and so on, so I rename this one to lcExchangemargin. Related cleanups in the other file, such as the DataTable name and the table name typo, follow the same idea.

This is a pure rename inside one method. Every use has to be updated together, which means the declaration and the WriteToErrorLog call in the catch block, plus any reads or writes inside the try body. I still need to check the try body for those. The value written to the error log stays the same, so no behaviour changes. A test only needs the project to build and the error-log path to receive the same argument value as before.